In PrintSettings, several properties are declared with short, unclear type names such as cbg, vs, cls, cgl, zu, aci, cgy, boy, zy and xz. Their neighbours of the same kind already use descriptive setting types. This makes the class hard to read and maintain. It also means the settings cannot be handled the same way as their siblings. Each of these properties should use the descriptive setting type that matches its role.

PrintSettings is a plain bag of auto-properties, one per printer setting. Most properties are typed with readable setting classes: TextParameter for machinetype, IntegerSettings for resolutiony, GaugeConfig for machineheight, ChoiceParameter2 for mirrortype, DoubleSettingItem for buildareaoffsetright. A handful are typed with opaque names instead, even where the setting clearly pairs with a neighbour. resolutionx is cls while resolutiony is IntegerSettings. machinewidth and machinedepth are cgl and zu while machineheight is GaugeConfig. machinename is vs next to machinetype's TextParameter. The three flags netsending, resolutionLock and bdisplaycorrectenable each have a different unclear type.

I'm retyping these by analogy with their siblings. The boolean-like toggles become FlagSettings. machinename becomes TextParameter and resolutionx becomes IntegerSettings. Machine width and depth become GaugeConfig. buildareaoffsettop becomes DoubleSettingItem, and printtype and sliceformat become ChoiceParameter2. Matching an existing sibling type seems better than inventing new classes, because the paired settings almost certainly carry the same kind of data. I'm not touching buildareaoffsetbottom, which stays NumericSetting, or the other mixed types like SettingItem and ItemSettings. I have no evidence they are wrong.

Other files need to follow. The old types probably need to be removed or merged into the target classes, and callers that read fields specific to those old types need checking. Deserialization matters most. If this class is filled from JSON or XML, the target types must expose the same member names as the old ones, or values will be dropped silently. A test should load a representative settings file and assert that each retyped property comes back non-null with its expected value, especially resolutionx beside resolutiony and the three flags.